Device_7434718_A00 is declared in more than one source file, and the build rejects it as a duplicate type. The device code should be able to live across several files and compile as one class, so that shared AEDevice behaviour such as the front panel can be reused.

Right now this file declares Device_7434718_A00 as a plain class deriving from AEDevice with its long interface list, and another file declares the same class with the same list. C# accepts multiple declarations only when every one of them is marked partial, so both must change together. I am keeping the full base list in each part. Repeating identical bases is legal, and trimming one copy would make whichever file someone opens less honest about what the device implements. The parts must not disagree on the base class or accessibility, and members cannot be declared twice. That is probably why the timeBases and loggingEvents fields come out of the other part, and I still need to confirm they are declared exactly once.

The same conversion applies to the sibling devices, such as Device_7434743_A00, Device_7434762_A00 and Device_7434660_A00. AEDevice itself becomes an abstract partial class that builds the standard main form. So the old alias of AEDevice to VFP.Forms.Device.Device has to go, and the qualified AEDevice.AEDevice reference in Device_7434666_B00 becomes plain AEDevice. The check that matters is that the whole solution builds. This device's main form should also still show its power, readout, mode, setpoint and unit-info panels.